The double-click handlers on the data grids are still named after CellContentDoubleClick, but they are wired to CellDoubleClick because Mono never raises the content event. The names mislead anyone reading or maintaining these forms. They should match the event that actually fires.

Right now the grid in this form subscribes dataGridView1_CellContentDoubleClick to CellDoubleClick. The comment beside the wiring explains why: Mono never raises CellContentDoubleClick. So the behaviour is right, but the method name points at the wrong event. Someone might "fix" the wiring back to the content event, or search for CellDoubleClick handlers and miss this one. I'm renaming the method to dataGridView1_CellDoubleClick and updating the delegate in the designer-style setup so the two stay in step. The handler body, which builds the meeting details string, doesn't change.

The same mismatch exists in the other forms with DataGridView1CellContentDoubleClick. I'm renaming those to DataGridView1CellDoubleClick too, in both the method definitions and the += subscriptions. A form whose definition and wiring live in separate places has to change in both, or it won't compile. It's worth a search for any other caller of the old names. The main thing to test is that double-clicking a row on Mono still opens the details popup in each form.